Stock batters (forms 0 and 1) load the right- or left-handed prefab based on the form number rather than the side they actually bat from. A stock batter set to hit from the other side gets the wrong prefab. The prefab should follow the resolved batting side, as other forms already do.

Right now, in the case 0 and 1 branch, batterPrefab is picked from nFormHit alone: form 0 always gets g_PRBatter_RHand and form 1 always gets g_PRBatter_LHand. The comment says other forms load their motion file onto the prefab for the resolved batting side. bLeftHit probably holds that resolved side. So a stock form whose resolved side differs from its number, such as a switch hitter or an override, ends up with the wrong-handed model. The fix is to key the choice on bLeftHit instead of nFormHit. This matches how the other forms pick their prefab, and it avoids adding a special remapping table.

The asset bundle name comes from Path.GetFileName(batterPrefab), so it follows the new choice automatically. The runner loading after it probably needs no change, but I still need to check that bLeftHit is set before this switch for forms 0 and 1. The comment above the switch should also describe the new rule. A test should check all four pairs of form 0/1 and left/right, and confirm that each loads the prefab matching bLeftHit.